Tests that drive forms which pop up an open or save file dialog have no way to answer it. Today the test dialog helper only accepts or cancels a modal window. So the import paths in ViewOperations and the new-drawing path in RSALayout cannot be tested. Tests need to hand the helper a full file path and have the dialog finish as if the user had typed that path and confirmed it.

At present DialogAnswerer runs a 50 ms timer over the open forms. For each modal, visible form it records the caption. Then it either clicks AcceptButton, when the answer is OK and the form has one, or it sets DialogResult to the answer. That is enough for message boxes. A file dialog, though, has no file name to return unless one is typed in, so OpenFileDialog1.FileName or SaveFileDialog1.FileName would come back empty or wrong. I'm adding a settable FileName property on the answerer. When it is set and the modal form has a ComboBox whose style is DropDown, I treat that form as a file dialog. I put the name in the first such box and click the button captioned "Open" or "Save". Everything else keeps the old accept-or-set-result path. Setting DialogResult directly would not do, because only the dialog's own Open or Save button commits the typed name into FileName.

This depends on how the runtime builds its file dialogs, which probably needs a look. Matching on button text assumes those English captions. When FileName is left unset, the old behaviour stays the same. The RSALayout code cuts the bare file name at the last "\" and now also needs to use the platform separator. The tests should pin down that a chosen path produces the stored bare name, the workbook contents, and the imported rows.